Several values that designers already keep in the data tables never reach the game. A helmet's description text, a stage's first-clear bonus exp, a game mode's exp, coin and bonus exp, the platinum coins given on reaching a level, and the daily box, development-skip, schematic-shop and fuel-ad settings of the Etc table are all ignored. Those fields keep their defaults, so balancing them means editing code. Load every one of them from its table, in the column or row order the tables use, so that designers can tune these rewards and costs from data alone.

The parser reads every table positionally. For each entry it walks the columns with a running `idx++` and either keeps a cell as a string or converts it with `int.Parse` or `bool.Parse`. The Etc table is the exception: it is read row by row from column 1 with `lineIndex++`. Nothing is looked up by header name, so each field has to be read at the exact spot its column or row holds. Today the helmet reader stops at `icon`. The stage reader goes from `coin` straight to defaulting `gameStart` and its siblings. The game mode reader stops at `energyCost`. The level reader stops at `maxFuel`. The Etc reader stops after `missionGoldBonus`. Whatever sits beyond those points in the tables is dropped.

The data classes say as much. `StageInfo` lists `primaryItemBonusExp` among the fields no table fills. `LevelInfo.coinReward` is documented as unfilled. The Etc comment says the last rows are the three ending at `missionGoldBonus`. The fix is to read the missing cells right where their columns sit. `descriptionTextId` comes after `icon`. `primaryItemBonusExp` comes after `coin` for stages. For game modes, exp, coin and bonus exp follow `energyCost`. `coinReward` comes after `maxFuel`. The seventeen Etc rows, from `first10thGold` through `enableFuelNotificationCount`, follow `missionGoldBonus`. On the data side, `StageInfo.primaryItemBonusExp` moves up beside `coin` and `exp`. The doc comments on `HelmetInfo`, `LevelInfo` and `EtcInfo` get updated to say these fields are now table-filled. The game mode data class probably needs the three new fields as well, which still needs a look.

I could switch to reading by header name so that column order no longer matters. But every reader in this file is positional. Converting one table would make it the odd one out, and converting all of them is a much larger change than this need. I could also keep these values as code constants, but designers already maintain them in the tables, so that would miss the point. I keep `int.Parse` instead of a lenient `TryParse` with fallbacks. A malformed or blank cell should fail loudly, like every neighbouring column does, and not quietly become zero.

The main risk is ordering. If a new read sits one position off, every later field in that entry shifts and gets the wrong value. Worse, a cell of the wrong kind could reach `bool.Parse` or `int.Parse` and throw. In the stage and game mode readers the new reads come before the hard-coded defaults. I need to confirm that nothing after them reads from `rawData` in a way that assumes the old positions. The tables themselves must actually have these columns and rows. If they are missing, the reads will run off the end or parse the wrong cell, so the data files and the code have to ship together.

After the level loop, `goldReward` is still overwritten from `etcData.levelUpRewardGold` in the Etc reader. `coinReward`, by contrast, is taken per level from the table, and that difference is intended. Code that consumes these values presumably exists or is arriving separately. Examples are the daily box grants, the skip cost from `gemToSkipSecond`, the schematic shop refresh and the fuel notification threshold. This parser only has to fill the fields.

A test should parse small sample tables and check each new field against its cell. It should also check that the neighbouring fields read before and after the new ones are unchanged. For example, a stage's `coin` and `exp` must still be right, and a helmet's `icon` must still be `icon`. That pins down that nothing shifted. For the Etc table, the test should assert the first and last of the seventeen new rows, and confirm that `levelUpRewardGold` still reaches every level's `goldReward`.